When a "rem"-prefixed setting cannot be written, for example when its value is null, SetSetting ignores the failure and the caller believes the write succeeded. The write should fail loudly with a clear "not written" error naming the key, so callers and tests can detect it.

In the settings implementation, a "rem"-prefixed key in SetSetting reads the Value property by reflection and calls Writekey(key, value, secret), but it discards the result. A failed remote write, such as one with a null value, is therefore silent. The read path already reports a missing key with "Key[...] not found ", so I wrap the Writekey result in Dus.Assert with the matching message "Key[{key}] not written ". The failure then goes through the existing catch and Dus.FatalException, and I don't add a separate error path. Writekey probably returns a bool, and I still need to confirm that.

Once an exception goes through those catch blocks, the cached mPersistServerSession may be stale. I clear it in both the set and get handlers so the next call rebuilds the session. The test should set "remTestNull" to null and check that the exception message is exactly "Key[remTestNull] not written ".